Two draws in a row from GAHelper's random helpers often give the same or linked results, so selection, crossover and mutation are less random than they should be. The mutation step also never picks the last specimen. Consecutive draws should be independent, and every specimen should be a possible mutation target.

Each helper in GAHelper (CrossBytes, GetRandomSpecimen and the mutation routine) builds a new Random seeded from the managed thread id times DateTime.Now.Ticks cast to int. Calls made close together on the same thread can land on the same tick. They then get the same seed and produce the same sequence, so back-to-back picks match. I will switch all three to Random.Shared. A plain static Random field would also fix the seeding, but Random.Shared is safe to use from several threads and a static Random instance is not. The mutation index is drawn with r.Next(0, spec.Length - 1), and Next excludes its upper bound, so the last specimen can never be picked. I will widen the bound to spec.Length and drop the comment that describes the old behaviour.

The existing tests only check how often each value comes up overall, and correlated draws pass them. The new test should make many pairs of consecutive GetRandomSpecimen calls over 16 ranked specimens, group each result into quarters, and run a chi-square independence check on the 4×4 table. That gives 9 degrees of freedom, so I will use a generous upper bound of 40 to keep the test from failing by chance.